A screen panel that is hidden immediately, as opposed to with its animation, does not reliably stay where it was put, especially when it is set to exit in the opposite direction. It should sit at its hidden position and stay there, so a panel switched off at once does not drift back into view.

When `HideImmediately` is called on one of the shop's `lockedShopScreenRectAnim` panels right after it has been shown, the panel jumps somewhere. But something probably keeps driving its `localPosition` afterwards. It could be the show animation still running, or a per-frame move toward a target that the immediate hide never updated. It could also be that the hidden place does not match the exit direction when `useOppositeExitDirection` is set. I still need to look at how the animator stores its target and current state. The fix belongs in the immediate hide path itself, so that it snaps to the same hidden place the animated hide would end at and leaves nothing in flight. Working around it in each caller is not the right place.

The test should open the shop, let the panel settle, and turn on the opposite exit direction. It then hides the panel at once and checks two things: the position differs from the shown one, and it is unchanged after two more seconds.